The Frenzy mode code carries misspelled names that make it harder to read and search. In the game manager, the flag that stops the pickup refresh loop reads as "run as ended" instead of "run has ended". In the end-of-run menu, the star doubler coroutine is named as a "coind" (coin) doubler even though it doubles stars. Rename both so the names say what they mean, with no change in behaviour.

In FrenzyGameManager the bool _runAsEnded is set to false before the UpdatePickups coroutine starts. It is set to true once the rider has stopped, and the while loop in UpdatePickups checks it to decide when to stop refreshing colliders every 0.25 s. The name is a typo for "has ended", and it appears in the doc comment too. I rename the field to _runHasEnded at the declaration, at both assignments, in the loop condition and in the summary comment. The field is private, so nothing outside this class should depend on it, but I'll still search the project to be sure.

In the Frenzy end-run menu, ShowCoindDoublerCR only acts on the starDoubler item and the stars label, so the name is wrong twice over. It becomes ShowStarDoublerCR at its definition, at the StartCoroutine call, and in the comment that ties its condition to the creation of _starsDoublerIcon. That comment matters, because it tells future readers to keep the two checks in step, so it has to name the method correctly. Both members are private and are called directly, not by string name, so the rename is mechanical. No behaviour changes, so building and doing a quick Frenzy run should be enough to confirm it.